Several shared struct fields carry misspelled names. Examples are the virtual host key on the node item and the memory type on the memory pool item. These typos spread into every place that builds or compares those items. The fields should be spelled correctly everywhere, so the code reads cleanly and searches for the right word find them.

The node item struct in miroLio declares a field m_strVirualHostKey, with the 't' missing. Every caller has to use the same misspelling. In this file, the two helpers that build node items both use it: one sets it to string.Empty for a real host, and the other sets it to the text passed in for a virtual host. Other code does the same: the tree setup, the graph form that calls hostDataSet.GetItems and GetLastItem with the key, and the struct's own Equals, comparison and copy methods. A plain rename is all that is needed. The field's meaning and type stay the same, so nothing about behaviour should shift.

Since these are public struct fields and not properties, there is no alias to keep. Every reference has to move at once or the build breaks. That covers this file, the struct definition and all of its callers. While I am at it, I will fix the other typos in the same struct file: m_strMemotyType and m_nSontMemory. Each use site of those has to follow too. I should also check whether any of these names are used by string, for example in serialization or reflection, since a rename would quietly change those. A compile of the whole solution is the main check. A small test that a virtual node item built here still matches itself through Equals would confirm the key is still copied and compared.